Several FrontOffice test classes each carry their own copy of the helpers that scan a barcode into the shop form and read back the current receipt. When the form's internals change, every copy has to be fixed by hand. The tests should share one implementation of these steps.

Right now this test class has its own private Scan. It finds the tbSearch TextBox on the shop form, sets the barcode, and invokes tbSearch_KeyDown with Enter. Its Receipt reads the BindingList<Operation> behind bsCurrentOperation. Another test class repeats the same two helpers word for word. FrontOfficeTests already has static Scan(FShopStatic, string) and Receipt(FShopStatic) that do exactly this, but they are private. I'll make those two internal and have each class's helpers forward to them with shop.

I'll keep the short private Scan and Receipt wrappers instead of rewriting every call site. The test bodies stay untouched, and the wrappers still bind to this class's shop field. ObjectId stays local because only this class uses it. The existing tests that scan and check Receipt().Single().Marks cover the change. They should pass unchanged, which shows the shared helpers behave the same as the old copies.